The dial test mode setup still casts PowerCycles and DecimalPlaces to decimal before assigning them to the numeric controls. The conversion to decimal already happens implicitly, so the casts only add noise. The wanted outcome is for these assignments to read like the other cleaned-up spots in the project, with the same values reaching the controls and no change in behaviour.

For the A1120 set, the load code assigns ecPowerCycles.Value and ecDecimalPlaces.Value from the set with explicit decimal casts. For the A1700 set it does the same for ecPowerCycles alone. These properties are probably integral types. C# has an implicit conversion from any integral type to decimal, so the casts change nothing. I am removing them as part of the wider sweep of redundant casts, which also covers the IEDBColumn, uint and IEView casts elsewhere. The daylight-saving controls get the same treatment. I am not adding clamping or a try/catch here. The existing comment already says that a value outside Minimum/Maximum makes the setter throw ArgumentOutOfRangeException, and the casts never affected that.

One thing to check: this only compiles if PowerCycles and DecimalPlaces really are integral. If either is double or float, removing the cast breaks the build, so I will confirm their declared types. A test should assert that loading an in-range A1120 set and an in-range A1700 set gives the same control values as before, and that DecimalPlaces is only shown for the A1120 case.